Whatever renders this component's view, probably a web front end, cannot tell whether the base-object selector is showing above the right view. It also cannot get the selected base object together with its display text for the selector's search field. It needs both to draw the selector consistently with the desktop view, and to show an empty field when no base object is chosen.

Today the class keeps the selector's visibility in the private bVisible flag and the chosen object in BaseReference. When a reference is set, the right view is rebuilt for it. Nothing outside the class can ask whether the selector panel is shown or what text the search field should display. I'll add a small query that returns bVisible. I'll also add a property that pairs BaseReference with its display text as an AlfaRefImage. The text comes from rightView.CreateBaseRefImage, so the label matches what the right view already produces and I don't duplicate formatting logic.

There are two edge cases. An empty BaseReference should give an empty AlfaRefImage, not a reference with blank text. rightView may still be null, so in that case I fall back to an empty string instead of throwing. Other parts of the same effort expose show mode and extra area and phase state, so this is probably part of feeding a web diagram. A test should cover three things: the empty reference, a reference with no right view, and a reference whose text comes from the right view.